The barcode class's public properties are thin wrappers over the rendering engine, but the engine accessors they call have short names such as zj, yr, aaf or acn. These names say nothing about the setting they hold, so it is hard to tell which engine value a property reads or writes, to spot wrong wiring, or to line this class up with the other classes that share the engine. The engine accessors should have descriptive names that say what they store. Every public property must keep its name, behaviour and validation exactly as it is today.

Today each property in this class forwards straight to an engine getter/setter pair with an opaque name. For example, Height uses yl and ym, EanUpcSupplement uses aaf and aag, and Pdf417Rows uses aap and aaq. Some properties also validate first: several sizes throw an ArgumentException carrying LocalizedText.bqj(-1709347179), and Pdf417Rows accepts only 0 or values from 3 to 90. The logic is simple. The real cost is that no one can read the code and see which engine field a property touches. The other classes built on the same engine are moving to descriptive accessor names at the same time, such as GetTallBarHeight, GetPharmacodeWideBarWidth and GetNoticeText, so this class has to follow or it stops compiling.

I rename the engine calls here to match what each slot actually holds, and I keep the wiring as it is. Each property goes on calling the same slot as before, only under its new name. I deliberately leave the public surface alone. Renaming properties like MaxiCodeDrawPixelBasedSymbol or Pdf417Truncated would break callers, and that is a separate decision. I also do not add a mapping layer or wrapper methods. That would leave the opaque names in place and only hide them.

The engine names now describe storage rather than repeating the public names, so a few pairings read unevenly. Pdf417AspectRatio reads GetPdf417ErrorCorrectionRatio. MaxiCodeDrawPixelBasedSymbol reads GetMaxiCodeStructuredAppend. Pdf417Truncated reads GetPdf417SimpleLayout. GuardBar reads GetExtendedGuardBars, and HumanReadableText reads GetNoticeText. The property named Pdf417FileId goes to the segment-data slot, while the following PDF417 string property goes to GetPdf417FileId. I keep all of these exactly as they are wired now, because changing what a property reads is a behaviour change and does not belong in a rename. Now that the names are readable, the uneven ones deserve a separate look. PlanetHeightShortBar and PostnetHeightShortBar both already share one slot, so both map to GetShortBarHeight and SetShortBarHeight. The PostnetHeightTallBar wrapper elsewhere uses GetTallBarHeight, which is the same accessor PlanetHeightTallBar uses here.

The validation must not move. The Height, Pharmacode and bar-height checks, the PDF417 checks, the Pdf417Rows range and the EanUpcSupplementCode rules all stay unchanged. For EanUpcSupplementCode, text that matches the pattern is truncated and stored, null or empty is replaced by a fixed default rather than cleared, and anything else throws. Only the identifier passed to the engine changes. The LocalizedText.bqj message keys stay exactly as they are.

Beyond this class, the engine itself has to declare the new names. So do the renderer and the sizing code that already call names like GetPharmacodeNarrowBarWidth, GetBorderWidth and GetUseQuietZoneForText. I still need to search the whole project for any remaining call to the old short names, since a single leftover breaks the build. Monochrome is untouched in this pass and its body still needs a check for old accessor names.

Tests should pin down behaviour through the public API. Each property should round-trip a value. Setting PlanetHeightShortBar should show up in PostnetHeightShortBar, because they share storage. Height and the Pharmacode widths should reject zero. Pdf417Rows should accept 0, 3 and 90 and reject 1, 2 and 91. EanUpcSupplementCode should keep its default-on-empty handling and its throw on bad text. A value written through a property should also reach the matching engine getter under its new name, for example PharmacodeThickBarWidth into GetPharmacodeWideBarWidth, so a swapped pair would be caught.